The DWG export code compares `exportContainer.OutputMode` against several unrelated enums (`DocumentMode`, `OutputModes`, `ExportObjects2dOr3dEnum` and others), so the mode checks don't line up with what the explorer sets. Export should branch on the one output-mode type the caller actually chooses.

Right now the pressure pipe exporter checks `exportContainer.OutputMode == DwgExportOutputMode.Meshed3D`. When that holds, it draws no polyline and only adds the pipe's id to `explosionIds` if it isn't already there. That way the exploded object supplies the shape, and every other mode builds a polyline. The trouble is the rest of the export code. Each file compares `OutputMode` against its own enum. The explorer form picks between `DwgOutputMode.Export2d` and `Export3d`, and the other files are moving to `DwgOutputMode` as well. So this check has to use `DwgOutputMode.Explode3d` in place of the old `Meshed3D` name, and the comment should use the new name too.

I'm keeping the logic itself the same: the explode branch still skips duplicates in `explosionIds`. I probably need to check that `Explode3d` exists on `DwgOutputMode` and that something actually sets it. The form only chooses `Export2d` or `Export3d`, so the explode path may not be reachable from there. A test should confirm that in explode mode a pipe is added to `explosionIds` exactly once and gets no polyline, and that in 2D and 3D modes it gets a polyline.